The notification tests enqueue messages for ordinary positive document IDs (31 and 41). Those IDs could plausibly belong to real documents in the shared test database, so the tests may tangle with or be confused by genuine data. The test document IDs should be values no real document would use. The tests should also still prove that a document ID survives unchanged wherever it travels: the stored notification row, the approve and assign links in delivered mail, and the queries sent to the approval page.

In this test, `NotificationQueue.Enqueue` is called with document ID 31. The test then loads the pending data set and asserts that the `DocumentID` column of the matching `Notification` row equals 31, alongside From, To, Subject, Body, WorkflowID, UserName, BodyTemplate and IS_SEND. A second queue enqueues another notification for the same ID and calls `AcceptChanges(true)`, and the test checks that this new notification is not pending. The companion delivery test does the same with 41 and checks the `DOCID=41` fragments in the approve and assign links. It also checks `DocumentID=41` in the query built by `autoApproval`, `DelayApprove` and `PersistanceresolveApproval`.

Small positive numbers are exactly what a real document sequence hands out, so these fixtures could share an ID with real rows. A negative ID probably never comes from a sequence, so it marks the data as test-only. It also pushes a minus sign through every layer. I could pick a large positive ID instead, but that only makes a clash less likely. A negative ID rules it out, assuming real IDs start from one, and it tests sign handling as a side benefit. I am not changing workflow IDs or user names; they are already unique GUIDs or fixed test names.

Every place that repeats the number has to move together, or the assertions will break. In this test that means both `Enqueue` calls and the expected `DocumentID` in the row comparison. In the delivery test it means both enqueues, the expected `DOCID=-41` link fragments, and the string `"-41"` passed to the three page helpers along with their expected `DocumentID=-41` query. The tests should pin down that the negative value is stored and read back as the same integer, and that it appears in URLs and queries with its minus sign intact.